Monsters are too trigger-happy: when a player stands in line with a monster that faces them, the monster fires at every other opportunity, which makes play punishing. Their fire rate should drop noticeably. Separately, a player who picks a new direction while standing on a cell first takes one more step the old way before turning; the turn should happen before that step. The tests should also prove that monsters fire only along the line toward a live player, and should check the shot kill rules without waiting for a random shot.

In the monster update, a monster fires when a player in Modus 3 shares its row or column, GetDir4 toward that player equals monster.dir * 2, and RandNext(2) == 0. That last check makes firing a coin flip every round, so I am changing it to RandNext(4) == 0. For the player, the Modus 3 branch sets bMove from dir >= 0 before dir2 is updated. A turn requested while the player sits still on a cell therefore still produces a step in the old direction. I will compute bMove after dir2 and allow movement only if no turn is pending (dir2 < 0) or the player is already between cells (dx or dy non-zero).

The wall-walking test never involved a player, so firing went untested. I am placing one live player at (7, 3), in Modus 3, with PvsPImunCtr set to int.MaxValue so it stays alive for all 20000 rounds. Whenever a monster's fmode changes from 0 to 1, the test asserts that fdir equals dir and that GetDir from the shot's start point to (7, 3) equals fdir * 2. It also counts the shots and requires at least one, so a quarter-chance trigger still has to fire somewhere in that span. I am using GetDir rather than GetDir4 in the assertion; for a player in the same row or column they should agree, but I should confirm that.

The kill-rule test used to leave monster 0 at (3, 4) facing dir 1 and wait up to 5000 rounds for a random shot that also killed the player. With a lower fire rate that wait gets slower and less predictable. Instead I am putting every monster at (2, 1), well away from the player, with a shot already flying at (5, 4) in fdir 1. That is probably the player's path, but I need to check it against the player's start position. The test then runs at most 200 rounds until the player's Modus is 4.

After that, fmode must be back to 0, which shows the shot was used up on the hit. The existing check on Live stays: lives are unchanged in death match and reduced by one otherwise. Only monster 0 is in Modus 0; the others are in Modus 5, so only its shot can count.